Several places in the customer UI code copy a value into a one-use local variable and then immediately assign or return that variable. The two equipment lookups in this controller do this. It is noise that makes the code harder to read. Tidy these spots so the value is used directly, with behaviour left unchanged.

In this controller, two branches run when c.EquipmentID is greater than zero. Each creates a new Equipment, copies c.EquipmentID into a local int iEquipmentID, and then assigns that local to e.EquipmentID. The local is never used again: the following e.Load call reads e.EquipmentID, not iEquipmentID. So the temporary adds nothing. I'll assign c.EquipmentID straight to e.EquipmentID in both branches. The first branch also sets LocationIDOnCall and loads with id. The second loads with c.CallID and sets Remarks. Both are left alone.

The same pattern exists elsewhere. One place assigns GetLastPaymentMethodUsed() to a local before setting PaymentMethodID. FormatTitle builds a string into sInput and then returns it. I'm inlining those at the same time so the cleanup is consistent. I'm not extracting a shared helper for the Equipment setup, because the two branches differ in the ID they pass to Load and in which fields they fill afterwards. Since the change is purely behaviour-preserving, existing tests should still pass. A test could pin down that e.Load receives the call's EquipmentID and that EquipmentContact matches the loaded contact.